Two problems with paying to finish an incubator hatch. First, tapping pay again while the timer is still animating down starts a second countdown, and the player can be charged twice for one egg. Second, the speed-up path decides whether to attach the sticker by checking coins after they have already been spent. A player who could afford exactly one speed-up, or who had a free egg, can lose the sticker. One tap should charge once, and a paid or free speed-up should always stick.

Right now OnClickPay reads the coins and, if CheckCoins() or IsFree holds, either finishes at once (speed-up) or starts the CountDownTime coroutine. Its completion callback marks the hatch completed and calls OnCountDownCompleted. Nothing stops a second tap during that animation from starting another coroutine with its own completion, so the payment can happen twice. I'll add a private flag. It is set just before the coroutine starts and cleared inside the completion callback, and OnClickPay returns early while it is set. A guard in the click handler is simpler than disabling buttons from outside, and it also covers calls that don't come through the UI.

SpeedUp calls OnClickPay and only afterwards tests CheckCoins(). The existing comment admits this runs against the already lowered balance, and the check ignores IsFree entirely. So with just enough coins, or with a free egg and too few coins, onSticked never fires. I'll capture CheckCoins() || IsFree into a local before calling OnClickPay and use that to decide.

The tests should cover two cases. A double tap during the countdown must still leave 5000 minus the price. The speed-up case should start with a balance that covers the cheapest speed-up only once, so it proves the sticker still attaches. Alongside this I'm null-guarding SlotPopup's event unsubscription and the TutorialManager access in IncubatorController.